When a conversion is cancelled part-way through, a half-written output file stays in the output folder. It looks like a real result but is truncated and probably unplayable. Users expect cancelling a job to leave nothing behind. The queue row should read "Cancelled" and the output folder should hold no leftover file for that job, so partial files are never mistaken for finished conversions.

In the Converter, the block that runs ffmpeg and later injects the 360° spherical metadata only has a finally, which disposes proc. When the user presses Cancel, an OperationCanceledException probably travels up through that block. The process is disposed, and whatever ffmpeg had already written to output stays on disk. I'll add a catch for OperationCanceledException before the finally. It waits on the process with WaitForExit(5000), because the file is likely still held open until ffmpeg exits and deleting it too early can fail. Then it deletes output if it exists and rethrows, so the row still ends as "Cancelled". The cleanup sits inside its own try with an empty catch, so a failed delete can't hide the cancellation. I'm not cleaning up in finally, because that would also remove a good file after a real error or after success. I still need to check how cancellation actually kills ffmpeg.

The test has to catch the moment ffmpeg is really writing. It builds a long 30-second testsrc2 clip and enqueues it. It points the output box at a fresh folder, turns off "Open output folder when finished", and clicks CONVERT. It pumps events until an .mp4 appears and only then clicks Cancel. It then waits for "Cancelled" in the status column and asserts that the folder is empty.